The C# bindings for the UI kit already let us drive dialogs, zoomable image views and popup menus from tests, but the auto-refreshing list, the swipe-to-refresh layout, the letter index bar and the draggable unread badge cannot yet be used in the same idiomatic way. Their callbacks (refresh from either end, pull and push progress, refresh and load-more, letter hit and cancel, badge touch down, move and up) should reach C# code as ordinary subscribable events carrying their values. App developers building chat lists and contact screens need these without hand-writing Java listener classes.

Today the Common test class covers dialogs, the image view and popup menus through the Dialog, Imageview and Popupmenu namespaces. Nothing yet exercises the Listview, Liv, Ptr2 or Drop parts of the kit. That probably means these views are either not bound usefully or expose only raw Java listener interfaces. A C# consumer would then have to subclass Java.Lang.Object and implement each listener by hand. That is exactly the friction the dialog and image view bindings already avoid.

What I want is for each listener method to surface as a C# event on the view itself. On AutoRefreshListView that means refresh from the start and from the end. On SuperSwipeRefreshLayout it means pull distance, pull enable, refresh, push distance, push enable and load more. On LetterIndexView it means hit and cancel, and on DropFake it means down, move and up. The values the Java side passes should come through as event-arg properties. I could leave the listener interfaces as they are and have callers implement them, but the existing tests already read like "subscribe with +=, drive the screen, compare a string". Keeping that shape makes the bindings consistent. The event-arg property names in the tests are P0 and P1. The reason for those names is unclear, but they are what callers will see, so the tests should use them as they are.

The binding metadata is the main work. The screen-driving helpers in KitScreens also need a look. They will probably need scroll-to-end, scroll-to-start, pull-down, push-up, touch-letter, release-letter and press/drag/release-drop entry points on the Java side, so the views can be fed input without a real device gesture.

Edge cases matter more than the happy path. With the list's default mode, scrolling to the end should raise nothing and scrolling back to the start should raise a start refresh. Only after setting Mode.Both should reaching the end raise an end refresh. For the swipe layout, with the trigger distance set to 50, a pull of 30 reports the distance and an enable flag of False. A pull of 80 reports True and then refreshes. After pull-down is disabled, a further pull must produce no callbacks at all. A push of 60 still reports its distance, True, and load more. For the badge, the move arguments are floats, and they format as "3.5,7".

So the tests should pin down the exact ordered string of events in each scenario. That string captures which events fire, which stay silent, and the values they carry. I'll construct DropFake with a null second argument, which is probably the attribute set, to confirm the plain constructor path works.